In the customer clip grid, when a clip's tags change, only the non-sport tag column refreshes. The overall tags, sport, player, result, team, play type and play call columns keep their old text until the row is read again. Also, when a clip's start-in timing updates, the start time and trimming indicator do not refresh. All of these should update right away.

After the tag strings are rebuilt and `UpdateUserTagCategorySortValues` runs, the method raises a change notification only for `NonSportTagsInfo`. The comment there says the other summaries are plain auto-properties, so bindings never learn they changed. The fix is to raise notifications for every summary the method feeds: `TagsInfo`, `SportTagsInfo`, `NonSportTagsInfo`, `PlayerTagsInfo`, `ResultTagsInfo`, `TeamTagsInfo`, `PlayTypeInfo` and `PlayCallInfo`. I do this with one `RaisePropertyChanged` call that takes several names. I prefer this to turning each property into a backing-field setter. That would be more churn, and there may be one notification per property on each refresh. I should check that the call has an overload taking several names.

In the model-update path, copying `Timings.StartIn` only sets `positionsChanged`. `StartTime` and `HasTrimming` probably derive from `StartIn`, so they need notifying too. This update may arrive off the UI thread, so I raise them through `Dispatcher.BeginInvoke`. A test should pin down that a tag refresh notifies all eight names. It should also check that a changed `StartIn` notifies `StartTime` and `HasTrimming`, and that an unchanged one does not.